In the player's per-frame movement, the distance travelled this frame is computed three separate times: once for the position, once for the distance counter and once for the turbo score. It should be worked out once, so the three always agree and later tweaks only need making in one place.

Each frame the code clamps speed between 0 and top, then multiplies speed by Time.deltaTime three times. It uses that product to push transform.position along z, to add to Distance_Controller.distance, and to add to Turbo_Score_Controller.turbo_score when turbo is set. Within one frame the three products are identical, so behaviour is correct today. The risk is drift: if someone later changes the step in one spot, say scaling it, the player's movement, the distance counter and the turbo score would quietly disagree.

I'll store the per-frame step in a local, metres, computed after the clamp, and use it in all three places. That keeps the change local and leaves behaviour the same, with no new field or helper. Turbo still only adds when turbo is true, and x and y of the position are untouched. A test should check that over one frame the z change, the distance gain and the turbo score gain (with turbo on) are all equal to speed times deltaTime.